Telemetry snapshots and error reports, along with the scheduled update check, always go to the vendor's hard-coded address, so there is no way to send them somewhere else. Operators who run their own collection endpoint can't redirect this traffic. It also can't be tested end to end against a local listener. I want a configurable server URL in the advanced settings. When it is set, telemetry and the update check use it. When it is unset, everything keeps going to the vendor's address as it does today.

Right now TelemetryService builds every report URL in the static BuildEndpointUrl. It takes the SnapshotEndpointUrl constant and appends the report-type query parameter, with the escaped value from Uri.EscapeDataString. Nothing in configuration can change where that goes. The update-check task in CheckForAppUpdatesScheduledTask hard-codes the same vendor address in its own request string. So both paths need to learn about an override.

I'll read AdvancedSettings.TelemetryServerUrl from AppConfig through IOptions<AppConfig>. That means adding it to the TelemetryService constructor, storing the value, and making BuildEndpointUrl an instance method. When the setting is null, the method falls back to the constant. I'm keeping SnapshotEndpointUrl as the default rather than moving the vendor address into config. That way an empty config keeps today's behaviour, and anything that references the internal constant still works. Its comment gets updated to mention the override. The fallback only covers null. An empty string would probably yield a broken relative URL, so I should check how the option binds. The override is expected to be a full URL without a query string, because the report-type parameter is appended with "?".

The scheduled task resolves the option from its scope and passes it to GetLatestAppVersionAsync as a new optional updateServerUrl parameter, defaulting to null. Existing static callers keep compiling and still hit the vendor. Every constructor call of TelemetryService, including test setups, probably needs the extra argument. A test should start a local HTTP listener and set TelemetryServerUrl to it. It should then assert that snapshots, error reports and the update check arrive there with the expected query fields. It should also assert that nothing arrives when telemetry is opted out.